Every dialog-driven test helper repeats the same steps: count message boxes, show the dialog modally, fill it, click OK, close it, and return the count. The test host should handle that whole flow in one place, so these helpers shrink to their assertions and inputs.

Right now the test host's Show only shows a dialog modally and runs fill once the dialog is shown. So AddDevice, AddBlock and AddVariable each set up an int[] messages counter, wrap the call in CloseMessageBox, click their OK button by name inside fill, call f.Close(), and return messages[0]. The boilerplate is the same in each, and any helper could forget the close and leave ShowDialog blocking.

I'll replace Show with a Submit that takes the dialog, the OK button's name and fill. In the Shown handler it runs fill, clicks the OK button and closes the dialog, and once ShowDialog returns it returns the message count. Only the DialogResult goes away, and the helpers I'm changing don't use it. Show may still have other callers in the project, and I need to check before removing it.

Each caller then passes its OK name: "btnOk", or controls[5] for AddDevice. AddDevice keeps its outer ConnTypeForm WhenOpen, and its redundant (Form) cast on f drops. Tests should still see the same message counts as before for valid and invalid lengths.